The shared paint handler for tables in common forms restyles the header (item -1) every time it runs. That overrides whatever header style a form sets up, so forms cannot keep their own header look. The handler should only colour data rows: selected rows in the highlight colours, all other rows in the window colours. The background and header should keep what they already have, with the header style set once when the form is described. While in this code, I also want the small duplications and redundant wrappers tidied up, with no change to how rows look or how the wheel scrolls.

Today M_Common_paint_item looks up the drawing item of the sender table. For a negative item it calls M_Table_header_style and returns. So every header repaint forces the common header colours, even after a form has set its own. The fix is to return early for item < 0 and do nothing else. The header style then has to come from elsewhere. The doc comment will say it comes from M_Get_info, but I still need to check that M_Get_info actually applies the header style for every table this handler serves. If it doesn't, headers would lose their styling entirely. I also need to check whether M_Table_header_style has any callers left.

For rows, the two branches differ only in the system colour indices: 23/24 when the row is selected and 20/21 otherwise. I'll compute `selected` once and pick both indices from it. That needs a byte cast, probably to match M_System_color's parameter. In the wheel handler, the hand-written sign fallback becomes C_Mathematics.M_Sign_of_number(delta). I should confirm that it accepts a double and returns an int that is 0 for 0. Otherwise the following `step == 0` check would stop catching a zero delta, and the tiny-delta cases would stop mapping to -1 and 1.

I'm also dropping the `new Do` property that hides the base one with a cast to Methods_C_Form_common. Every caller that reached form-specific methods through it must now cast or use DO directly, so I need to search for its uses before removing it.

A test should pin down four things. A header item leaves the canvas colours untouched. A selected row gets system colours 23 and 24, and an unselected row gets 20 and 21. A sender that is not a table is ignored. Wheel deltas that round to zero still scroll by one line in the right direction, and a true zero does not scroll.